Removing the first entry of a query list or query-instance list silently does nothing. Adding an instance that is already first in the list stores it twice. Also, a query instance read back through Raw has a grouping expression with an extra trailing separator. Lists should hold one entry per ID and remove any entry, and grouping should survive a round trip unchanged.

The Find methods of QueryList and QueryInstanceList return 0 when nothing matches, which is the same value as a match at position 0. Add treats 0 as "absent", so re-adding the item at the front stores a duplicate. Remove requires a result above 0, so the front item can never be removed. I could special-case index 0 in Add and Remove, but the cleaner fix is for Find to return -1 when nothing matches. Then Add and Insert test for a negative result and Remove tests for a non-negative one. The documenting comments need the same update. Separately, the string builder for the group expression appends "," whenever i != _items.Count. That is always true inside the loop, so the last item gets a trailing comma. The bound should be _items.Count - 1.

Tests should pin down both fixes. The list returned by SearchQueryByAlias should shrink to a single entry after removing its first element. The group expression of the instance returned by Raw should equal the expected "dept_id , euc01". The versioned executor test should check that re-adding the first instance keeps the count at 2, and that removing it leaves only the other one.